In the MIT_ACPU driver's constructor, the local variables that hold the base VCC comment label and the height difference have misspelled or unclear names. This makes the layout code hard to read. They should be renamed to say what they hold, with no change in behaviour.

The constructor fetches the base form's "lbVccComment" label through ControlGet and hides it. It moves this driver's lbComment to that label's location. It then resizes the form by the height difference between the two labels, added to the "gpVccSet" group box height. The local holding the base label is called lbKecommnet, which looks like a typo and does not match the control name it comes from. The difference is held in ixSyn, and it is unclear what that name means. I'm renaming the first to lbVccComment so it matches the looked-up control name. I'm renaming the second to nHeightDiff, which states what it is and agrees with the existing comment about growing or shrinking the box.

Both are method-local, so nothing outside the constructor refers to them. The logic, including a negative difference shrinking the box, stays exactly as it is. No test is needed beyond confirming that the build passes and the form lays out as before.